The Canberra-style distance in the SOM component returns NaN whenever both vectors have a zero in the same position. That NaN spreads through the whole sum and breaks neighbour comparisons. Matching zero components should simply add nothing to the distance.

Right now the loop over `tamaño` adds |X[i] − Y[i]| / (|X[i]| + |Y[i]|) to `sumatoria` for every index. When X[i] and Y[i] are both zero, that term is 0/0. In floating point that gives NaN, and once NaN is in `sumatoria` every later addition stays NaN. A single shared zero coordinate, which is common in sparse or padded inputs, poisons the whole distance. Anything that compares distances to pick a best match will then behave unpredictably.

I'll compute the denominator once and skip the term when it is zero. The denominator is a sum of absolute values, so it is zero only when both components are zero. In that case the numerator is also zero, and treating the term as zero is the usual convention for this metric. Catching NaN after the fact would hide other problems, and adding a small epsilon to the denominator would slightly change every term, so skipping is cleaner. The size-mismatch branch that returns -1.0 stays as it is. A test should check that two vectors sharing a zero component give a finite result equal to the sum over the other positions, and that two all-zero vectors give 0.